When two friends arrive as guests at the same moment, the album should keep two separate moments, but today only one survives: the second capture overwrites the first. Moment pictures in the album are also stretched out of proportion instead of keeping the shape they were taken in. Both moments should be kept, and each picture should show undistorted.

The moment capture writes its PNG into MomentsDir under a name built from DateTime.Now formatted to the second, "yyyyMMdd-HHmmss". When two friends show up in the same heroes update, each arrival is captured about the same delay later, within the same second. The second File.WriteAllBytes then lands on the same file name and replaces the first, so the album lists one moment where there should be two. The simplest fix is to add milliseconds to the stamp, "yyyyMMdd-HHmmss-fff". That keeps names sortable by time. A counter or a uniqueness check would also work but adds more machinery. It is probably worth a look whether anything else reads moments by that name pattern. Separately, the album card sizes the picture as width cardW - U(16), but computes the height from cardW itself. The drawn rectangle is therefore taller than the texture's aspect ratio allows. The height should come from imgW, with Max(1, width) still guarding a zero-width texture.

The test should send a friends list, then a heroes update with me alone, then one adding Оля and Петя together. It waits a few seconds, opens Альбом and Моменты, and checks two things. First, the moments directory holds exactly two PNGs. Second, the texture drawn just above the "В гости пришёл друг: Оля" caption has a drawn height within one pixel of width × texture height ÷ texture width.